The sub-form update logic in this partial of SubForm still names the framework's form manager through its kfw-qualified path and reads input through the raw keycode.Keys enumeration (LEFT, RIGHT, UP, DOWN, ENTER, DEBUG_F1). That ties every menu, picker and dialog here to one particular key set, so the key bindings cannot be changed or remapped per platform from a single place. The forms should ask the canvas layer about logical inputs, including a logical "select" where ENTER is used today, and should refer to the form manager without the kfw qualifier. Navigation, confirm, soft-label and debug shortcut behaviour must stay exactly as it is.

Right now Update3 gets the form stack through kfw.FormManager.GetInstance(), and every branch (pumpkin selling, recipe get, recipe dictionary, store report, store list, guest evaluation, clerk list, popularity, new game setup, area start, menu and food explain) asks canvas_ through CheckKeyRepeat, CheckKeyPulse or CheckKeyState using keycode.Keys values. ScrollControl does the same for LEFT and RIGHT. The actual behaviour is modulo-wrapping selection, scrollValue_ clamping against SHOW_MAX, and Pop or a follow-up form when confirm is pressed or soft label 2 is tapped.

The problem is the binding, not the logic. Naming keycode.Keys directly means the forms decide which physical key is meant, and ENTER in particular is a device detail where the intent is "confirm". I want the canvas base class to own the mapping, so the forms ask MyCanvasBase for KEY_LEFT, KEY_RIGHT, KEY_UP, KEY_DOWN, KEY_SELECT and KEY_DEBUG_F1. ENTER turns into KEY_SELECT because that is what every branch actually uses it for. Alongside this, the kfw prefix on FormManager goes away so the code refers to the manager the same way as the rest of the form namespace presumably will.

I could shorten things with a using alias for keycode.Keys, but that only hides the dependency; the forms would still be bound to that enum and ENTER would still mean the physical key. Constants on the canvas base give one place to remap and keep the call sites readable. I will keep the calls to CheckKeyRepeat, CheckKeyPulse and CheckKeyState exactly where they are, choosing repeat for movement, pulse for confirm and state for the debug shortcut just as now, so input timing does not shift.

Edge cases to keep intact: the debug shortcut is only consulted when bririlin.common.cfg.Config.DEBUG_CMD is true, and that short-circuit must stay in front of the KEY_DEBUG_F1 check. The new-game branch's UP/DOWN handlers add slot_selent_len before the modulo even on DOWN and also set value1_; I am not touching that arithmetic. In the store-list branch, numSelect drops from 4 to 2 when page_ is not zero, followed by the select_ >= numSelect correction; only the key names change there. KEY_SELECT must land on the same physical key ENTER did, or confirm silently breaks everywhere.

Other files have to follow. MyCanvasBase needs the KEY_* members, and their type has to be something CheckKeyRepeat, CheckKeyPulse and CheckKeyState accept, so those signatures or an overload probably need a look. FormManager must resolve unqualified inside namespace form, either through a using directive or because the type is placed where it is visible; I still need to check which. The other SubForm partials and sibling forms that use keycode.Keys should be converted in the same sweep so the input style stays consistent.

A test should pin behaviour, not names: left from index 0 wraps to the last item and right from the last wraps to 0 in the pumpkin and clerk lists; SHOW_MAX scrolling keeps select_ visible; up/down in the store list cycles page_ over nowStoreNum + 1 pages; confirm via KEY_SELECT pops the form (and also changes map on store page select 1); soft label 2 still pops; and KEY_DEBUG_F1 triggers confirm only when DEBUG_CMD is enabled.